Mirror lockup is missing from the camera custom functions we track, so its setting is never read. Separately, when a custom function update arrives with a different payload size than the first one seen, the stored value goes stale or gets corrupted. Both should just work.

The custom function table lists the functions we track as CustomFunction entries built from CFnEx ids. Mirror lockup is not in that list, so updates for it are ignored. Adding an entry for CFnEx.MIRROR_LOCKUP to the table should be enough, provided that id already exists in CFnEx. That still needs a look.

The second problem is in the update loop. When an incoming id matches, the value array is allocated only if it is null, sized at size / 4. A later update with a different size reuses the old array. If the new payload is larger, the copy probably overruns the array or gets cut short, depending on how the copy is bounded. If it is smaller, stale words stay at the end. I will also reallocate whenever value.Length differs from size / 4. That is simpler than growing the array only when it is too small, and it keeps Length true to the current payload for any code that reads it. Only whole words are copied, so a 6-byte payload still gives one int, and that behaviour stays as it is.

A test should send one id twice with different sizes and check that Length and the contents match the second update. It should also check that an update for the mirror lockup id is stored.